When PetIcon already carries a HotfixItem from the scene, Awake adds a second one beside it. Code that then looks up the HotfixItem on PetIcon can get the leftover scene component instead of the one in use. PetIcon should end up with one HotfixItem, and lookups should return it.

Right now Awake fetches the HotfixItem on PetIcon with GetComponent. It adds a fresh one whenever _arenaPetIconItem is null or no HotfixItem is found. On a normal first Awake, _arenaPetIconItem is probably still null, so that check is nearly always true. The result is that a HotfixItem already placed on PetIcon is ignored and a second one is added and initialised with the ArenaPetIconItem hotfix name. Later GetComponent calls may return the stale scene component instead. The _arenaPetIconItem check doesn't tell us whether a component is needed. Only the absence of a HotfixItem does, so I'll base the condition on that alone and reuse whatever is already on the object.

One edge case still needs a look. A reused scene HotfixItem may not have been initialised with the ArenaPetIconItem hotfix name, and this branch only calls InitWithHotfixName on components it adds itself. The same pattern shows up in two other modules, so I'll apply the same condition there. A test should start with a PetIcon that already has a HotfixItem, run Awake, and check that PetIcon still has exactly one HotfixItem. It should also check that a PetIcon without one gets exactly one added.